Other parts of the plug-in cannot reach some of the TestGuideScreen's state. The full-screen view needs to read the default limit values and the config data, and it needs the result-check flag. Because these fields are private to the form, code outside it cannot compile against them. That blocks the full-screen limit handling and the waveform syncing.

TestGuideScreen keeps ConfigDataObj and LImitValuesListdefault as Private fields. resultCheckNext is a plain Dim, which at class level in VB is also private. FullScreenViewMenuView casts ucFullScreenView.TestGuideResultObj to TestGuideScreen and then reads LImitValuesListdefault(0).Key to fill the low and high values of BETrendParameter. That access only works if the field is visible outside the class. The cast now names TestGuideScreen directly instead of going through DataDictionary. ConfigDataObj and resultCheckNext are probably read the same way by other callers that still need a look.

I am making these three fields Public. The alternative is to add property wrappers. Public fields are the smallest change, and they match the way the other callers already index into the list. Exposing the fields does not change their types or how they are initialised. What a test should pin down is that the full-screen limit lookup still finds a key and keeps the current values when the key is missing. It should also check that an empty LImitValuesListdefault is handled, since index 0 is read without a guard.